The cheat detected screen is created together with the other shared screens when the UI first starts up, before the player has logged in. The anti-cheat side it relies on only exists once the game itself starts, so the screen is set up too early. It should be available in the game's scenes, exactly once, and not in the login scene.

Right now `CreateSharedScreens` builds the "UI Root Shared" root and adds the alert box, `ServerAnnouncePanelControl`, `CheatDetectedPanel` and `ReconnectPanel` in one go. That probably runs before login, while the anti-cheat manager the panel listens to only comes with the game's start. So the panel is likely created with nothing to hook into. I'll take it out of `CreateSharedScreens`, fix that method's summary, and create it in the per-scene setup, after the early return for the login scene, under the shared root. Putting it in only `CreateMainScene` would miss the other game levels, so it belongs before the main-level branch.

Scene setup runs on every non-login load, so I guard with `GetComponentInChildren<CheatDetectedPanel>(true)`. Passing true means an inactive, closed panel still counts and no duplicate gets made. `GameObject.Find(SHARED_ROOT)` only finds active objects and returns null otherwise. I still need to confirm the shared root always exists and is active by this point, or the `.transform` access throws. A test should load the login scene and expect no panel, then load game levels several times and expect exactly one panel under the shared root.